The kernel library should build against the shared data-access layer alone. Today this file still imports the FileStorage, Model and PMPCourse namespaces, and it carries a database restore routine. That routine depends on a master-connection and reconnect helper that the kernel should not need. I want restore taken out of the kernel API and the imports trimmed, so the kernel stays small and compiles cleanly.

RestoreDatabase runs through DbConnectionInfo.Current against master. It doubles double quotes in the database name and single quotes in the file path, then sends RESTORE DATABASE ... WITH REPLACE. After that it calls ReportRestoreComplete and reconnects through the Connect(Dbcp) callback. Porting it the way the backup code is being ported, to a DataExtensions.NonQuery call on the kernel's own Command, does not fit. A restore cannot run over a connection to the database it replaces, so it needs the master-and-reconnect plumbing I want out of the kernel. I will delete the method outright rather than half-port it. The FileStorage, Model and PMPCourse usings look unused here, so they go too.

Callers of RestoreDatabase, and anything that handles ReportRestoreComplete, still need a search across the solution. Any caller has to move elsewhere or be dropped. The backup path stays and keeps its bracket and quote doubling and WITH FORMAT. A test should confirm that the kernel compiles without those references, that no call to RestoreDatabase remains, and that backup still completes and reports completion.